Generating the life-insurance print document crashes whenever some optional data is missing. This happens when a child has no birth date, the insured person has no birth date or is missing altogether, the main or second product has no expiry date, the overriding partner has no birth date, or a child is assigned to someone other than the customer while there is no partner. Such contracts are real and should still print. Where a date is missing, the affected field should come out empty, or a child should appear by name only. Fields with data should print as they do today.

The print routine fills `variablenListe` and `druckInfo.VariablenListe` with `BT_DruckVarWert` entries. Several of these read `.Value` on nullable dates without checking them first: the child's `Geburtsdatum_DateTime` for `Kind1`/`Kind2`, the insured person's birth date for `GebdatVP`, `_hvProd.Ablauf_DateTime` for `RenBegVP`, and `secondProduct.Ablauf_DateTime` for `RenBegVP2`. The children loop compares against `vpUeberstimmtVpPartner.PartnerID` with no null check. That comparison only runs when the child's `PartnerID` does not match the customer's, so it throws exactly when there is no partner. Each of these paths throws and stops the whole print.

Two places are more subtle. The fallback-age block checks `insuredPerson.Geburtsdatum_DateTime` without first checking `insuredPerson`, even though the code just above it allows `insuredPerson` to be null. So a missing insured person gets past the first block and then crashes here. In the second-product block, the guard tests `insuredPerson != null` but then reads `vpUeberstimmtVpPartner.Geburtsdatum_DateTime.Value`. The condition checks the wrong thing, so a partner without a birth date throws. There the guard has to test the partner's birth date itself. This partner block still dereferences `vpUeberstimmtVpPartner` directly, so I want to confirm that its enclosing branch only runs when a partner exists.

For missing values I print an empty string and keep the variable in the list. I don't drop it, so the template placeholders are still supplied. The `GebdatVP2` else branch already prints an empty string, so that is the nearest precedent. `VersBeg` prints "<nicht vorhanden>" instead. I don't follow that here, because this change only targets the crashes and putting that text into date fields would alter the printed layout. For children, a trailing ", " with nothing after it looks broken. So when the birth date is missing I leave out the comma along with the date, and the child prints by name only.

For the age, the code already documents 67 as the fallback when the birth date or expiry date is missing. A missing insured person fits naturally into the same fallback: I add the null check to the existing condition and do not create a separate branch. This also lines up `RenBegVP` with the age logic. The age calculation tolerates a missing `Ablauf_DateTime`, but the line after the `RenBegAlter` entry crashed on it.

I considered having the code validate up front and throw a clearer error instead. I rejected that, because the point is that these contracts should produce a document, and the user can still see the gaps on paper. Ternaries on `HasValue` keep each change local and leave the output unchanged whenever the data is present.

Tests should cover each case. A child assigned to a non-customer with no partner should not throw. A child without a birth date should yield just the name in `Kind1` and in `Kind2`. An insured person without a birth date should give an empty `GebdatVP`. A null insured person should reach `RenBegAlter` as "67". A missing product expiry should give an empty `RenBegVP` and age 67. A partner without a birth date should give an empty `GebdatVP2`. A second product without an expiry should give an empty `RenBegVP2`. A fully populated case should confirm that all the formatted "dd.MM.yyyy" values print exactly as before.